The sustain length of a note, counted in ticks, is exposed under misleading names. On notes and on the shared timing interface it is called `Sequence`, and on parsed note data it is stored in a field called `Lane`, which sounds like a fret position. Code that computes sustain ends, solo trims and extended-sustain overlaps becomes hard to read, and it invites mistakes. The value should be exposed everywhere under one clear name that says it is a length in ticks. Behaviour must not change.

Right now `INoteTiming` exposes `Sequence`, and `Note` backs it with a `sequence` field. `NoteData` stores the phrase length in `Lane` and maps it through an explicit `INoteTiming.Sequence`. `DrumLaneSection` already has a `TickLength` and just forwards it as `Sequence`. In ChartProcessor the same value is used as a tick span in several places. Phrase construction writes `(int)phrase.Length` into `Lane`. The section trimming computes `lastTick` and a solo's `TickLength` from `note.Sequence`. The extended-sustain pass computes `endTick` and tests `other.Sequence == 0`. Each of these is tick arithmetic, so the name hides what the math means.

I'm renaming it to `TickLength` across the board, on the interface, `Note` (field, property, constructor parameter and copy constructor), and `NoteData`, where `Lane` goes away. `DrumLaneSection` already uses that name, so this brings everything onto it rather than adding an alias. Because the class's own `TickLength` now has the same name as the interface member, it needs an explicit `INoteTiming.TickLength` implementation. Keeping `Sequence` as an obsolete shim would leave the confusion in place, so I'm replacing it outright. Callers in NoteProcessor and NoteRangeExtensions, such as `EnumerateTickRange` and the held-fret check, need the same rename.

The casts and comparisons stay exactly as they are, including `< endTick` versus `<= endTick` and the zero-length special case, so behaviour should be identical. The existing note-building test should assert `TickLength` equals 96 where it asserted `Sequence`. I should probably also search any remaining files for `.Sequence` and `.Lane` uses on these types.